Rank-based tank bonuses do nothing in networked matches. Reload time, maneuver, protection and firepower stay at base values whatever the player's rank. The intended percentage boost for each rank should take effect so that progression actually matters in play.

In the installer I load the saved max points, turn them into a rank id through rankingsystem.getrankid, and read four percentages from the rankingsystem arrays. Each is divided by 100 before being turned into a multiplier. The result is stored in a float, but the bonuses never show up. That points to the arrays probably holding ints, so the division is integer division. Any value under 100 truncates to zero. The maneuver, protection and firepower multipliers collapse to exactly 1.0, and reloadtimepercent becomes 0. The division has to happen in floating point. Writing the divisor as 100f is the smallest fix. It keeps the arrays and every downstream use, such as TurretRotateSpeed and FirstGearMaximumSpeed, untouched, and avoids changing the table types.

The other tank installers probably repeat the same expression, so they need the same fix. How reloadtimepercent is applied further down still needs a look, since its effect has never been exercised before. A test should check that a rank with a nonzero percentage, say 5, gives a multiplier of 1.05 and not 1.0, and that rank 0 still gives 1.0.